The static property-change event on the view models is named `iPropertyChanged`, and the method that raises it is called `INotifyPropertyChanged`. These names look like the interface and are confusing. Outside listeners subscribe to the event by name, so it needs a clear, conventional name that says it is static.

LoginViewModel and another view model each declare a public static PropertyChangedEventHandler called iPropertyChanged. Each also has a private static helper named INotifyPropertyChanged(string v) that invokes the event with a null sender. Login success raises it for "UserLogged", and the items refresh raises it for "Items", so listeners outside the instance hear about it. The helper's name matches the interface it does not implement, and the event name is unclear. I'll rename the event to StaticPropertyChanged, the usual name for a static change event, and the helper to OnStaticPropertyChanged, following the On-prefix raiser pattern. The parameter becomes propertyName. Behaviour stays the same: null sender, same property names.

Because the event is public, every subscriber breaks with the rename. That includes the SignInTests subscription and unsubscription. Other code, such as bindings or XAML that refer to the old name, probably needs a search too. Comments that name the old event need updating. The existing test, which checks that "UserLogged" arrives on the static event, should keep passing against the new name.